The UI panels' ToggleVisibility methods take a boolean named `flag`, which hides its meaning. A reader cannot tell whether true means show or hide without reading the body. Rename it across the panels so it plainly says true shows the panel.

Every UI controller exposes ToggleVisibility with a bool called `flag` and passes it to UIUtil.ShowHideUiElement. In GlobalEffectsUIController it also feeds TimedBoostersPanel.ToggleVisibility, and when it is false the method hides InstantBoostersList and returns early. That works, but `if (!flag)` reads as noise. Callers such as ToggleVisibility(false) are also unclear at a glance. Calling the parameter `show` states the intent directly, and `if (!show)` reads naturally.

This is a rename only, so behaviour must not change. The early return, the `false` passed for the instant argument, and the nested call to TimedBoostersPanel all stay as they are. I considered replacing the method with separate Show and Hide methods. I rejected it because it would touch every call site, including any wired up in Unity inspectors. I'll apply the same rename to all the sibling controllers, including PatientDialogResultPanel's two-parameter overload, so they stay consistent. Any caller that passes `flag` as a named argument would stop compiling after the rename, so that still needs a check.